The PB2PC code has piled up dead code: locals that get assigned and never read, an empty if block after the project's base information is loaded, placeholder values like "wert2" that are overwritten straight away, arrays allocated only to be replaced, and a list of UDE locations that is filled but never used. It produces compiler warnings and makes the G/M-code and UDE handling harder to follow than it needs to be. I want it cleaned up so the code says only what it does, with no change in behaviour: same folders created, same grid contents, same UDE controls.

Right now, when the output folder for a post is set up, the code calls System.IO.Directory.CreateDirectory and stores the result in Subfolder, and does the same for the PB_Imported_Layer folder. Neither DirectoryInfo is ever read. Right after that, targetDirectory gets a copy of PC_outputfolder. Its only job is to be passed to Directory.EnumerateDirectories, while the DirectoryInfo on the next line already uses PC_outputfolder directly. So two names refer to one path.

The G-code loop is the oddest part. It declares a const value set to "wert2", copies it into value_, then overwrites value_ with the text after the first double quote. The M-code loop does the same without the const: it sets value to "wert2" and then replaces it. The placeholder never reaches the grid. The UDE parsing follows a similar pattern: both split sites allocate new string[100] and then overwrite it with the result of Split. That allocation does nothing and hints at a size limit that doesn't exist. UdeLocation gets the full path of each .cdl file that is found, but nothing reads that list. Tablerows and checkTclSyntax are built after the M-code grid and never used. After GetBaseInformation there is an empty if block that tests User_UserTclFile == "ON".

My plan is to delete these and declare each value where it is actually computed. I'm not going to try to give the unused pieces a purpose, for example by wiring UdeLocation into later loading or acting on the User_UserTclFile flag. That would be new behaviour, it isn't what this task asks for, and I would have to guess what the intent was. The out parameter User_UserTclFile still gets filled by GetBaseInformation, so the call signature stays as it is. Whether any code later reads that field or local is worth checking, but removing the empty block changes nothing either way. The CreateDirectory calls stay, with only their return values dropped, so the folders are still created under the same Exists checks.

On edge cases: a G or M line with no double quote currently throws at index [1]. The existing comment says so, and after the cleanup the same expression is evaluated, so it still throws the same way. The "wert2" default could never cover for it, because the indexing runs on every path before Rows.Add. In the UDE path, a location that doesn't exist is still skipped silently, since the File.Exists check stays and only the list add inside it goes away. The label and control creation inside that branch stays as it is. In the M-code loop, value is already a local declared inside the loop and only moves to where it is computed, and the G-code loop needs value_ renamed to value so the two loops read the same. That's fine because the const that used that name is gone.

No other files need to change. All of this is local to these methods, and none of the removed names is a field or part of a signature. The exception is controllertype, which stays as it is. I should build once with warnings on to confirm the unused-variable warnings for these names are gone and nothing else depended on them.

For tests, the behaviour to pin down is the grid contents. Feeding lines such as set mom_sys_rapid_code "0" should give rows with variable mom_sys_rapid_code and value 0 in both the G and M grids, and neither grid should ever contain "wert2". A line without a quote should still fail the same way. The output folder and its PB_Imported_Layer subfolder should be created when missing and left alone when present. An INCLUDE line should still reduce to its .cdl file name and produce a UDE label only when that file exists next to the selected .pui.